The dialog's UTC offset label shows wrong text in some time zones. Whole-hour offsets show a single-digit minute like "(UTC2:0)", positive zones get no plus sign, and a negative zone under an hour, like -0:30, shows as positive. The label should always read like "(UTC+2:00)" or "(UTC-0:30)".

The label is built from DateTimeOffset.Now.Offset. The sign comes from offset.Hours, and the minutes are Math.Abs(offset.Minutes) with no padding. That works for -3:30. For +2:00 it prints "UTC2:0": no plus sign, and only one minute digit. For an offset like -0:30, Hours is 0, so the minus sign is lost and it prints "UTC0:30". The root cause is that the sign is taken from one component, and a zero component has no sign.

I'll take the sign from the whole offset, comparing it against TimeSpan.Zero, and print "+" or "-". Then I'll take Math.Abs of both Hours and Minutes, and pad the minutes with D2. Zero offset prints "+0:00". I'll also update the comment so it describes the new rule.

A test should pin down +2:00, +5:30, zero, -3:30 and -0:30. The offset comes from the machine's local zone, so such a test probably needs the formatting exercised apart from DateTimeOffset.Now.